When a text pin entry is updated with new normal and highlight display settings, text and description all at once, the state sent out reflects only the normal settings. The highlight settings, text and description are missing. The sent state should include every value passed to the update.

In this update method, SendTextPinState runs right after the Normal mode settings are stored on the entry. The Highlight settings, the TextPinFeature text and the description are written only afterwards. The single outgoing state therefore carries the new normal settings next to the old highlight settings, text and description. It probably also leaves the rendered pin out of sync until some later call sends again. The comment calls this out as intended, but it is the root of the stale state.

The simplest fix is to keep one send and move it after all four assignments. That way no extra round trip is added. I'll also reword the comment. The dot pin update in the sibling collection has the same ordering problem around RefreshDotPin and needs the same correction. A test should update an entry with distinct highlight settings, text and description, then assert that the single sent state carries all of them, not the previous values.